Service control has three access-right and error problems. Uninstalling can fail when the service has to be stopped before it is deleted. Just reading a service's status asks for more rights than it needs, so it can fail for users who cannot stop services. Starting with a wait gives no error when the service never reaches the started state. Each should ask for exactly the rights it uses and report a failed start.

The uninstall path opens the service handle with only QueryStatus and Delete. Inside the try block it probably stops a running service before deleting it, and that needs the Stop right, so the stop fails with access denied on a handle that lacks it. I still need to confirm which control call sits in that block. The routine around line 303 opens a service by name with QueryStatus and Stop. It looks like a plain status query, so asking for Stop is excess. The SCM can refuse the open outright, and then a caller without stop rights gets "Could not open service" just for reading state. I'll drop Stop there and add it to the uninstall handle.

The start helper ignores what StartService returns, and the comment says so. It also throws away the result of WaitForServiceStatus, so when waitStarted is true and the service never reaches Started, the caller still sees success. Checking the return value of StartService would be another option. I'll keep the existing wait and throw ApplicationException("Service did not start") when it returns false. That also covers a call that succeeds but whose service dies during startup. With waitStarted false, behaviour stays the same. A test should check that a service that fails to start throws, and that a status query works with only query rights.